The bot spawner misbehaves with some wave schedules. A round that has no waves currently shuts spawning off entirely, so every later round is lost. Spawn entries that give no weapon ID fail instead of keeping the bot's default weapon. When a weapon is picked at random, the bot gets a weapon ID where a weapon template belongs. Spawning should move past empty rounds and stop only when the schedule is finished. Bots without a weapon ID should keep their default weapon. Randomly chosen weapons should resolve to the right template.

In manageSpawning, the outer branch holds while there is still a round to process. The inner else, which runs when the current round has no waves, sets Enabled = false, the same thing the outer else does once the schedule is finished. So an empty round in the middle of the schedule stops spawning for good. I want that inner else to set iWave_toSpawn back to 0 and increment iRound_toSpawn. A later update then looks at the next round, and disabling stays with the outer else alone. I also need to fix the summary comment, which says empty rounds disable the component.

When a template is prepared, the code always looks up dico_IdWeapon_Template[spawnInfo.WeaponID], swaps in the resolved weapon and removes the default weapon. An entry without a weapon ID probably makes that lookup throw. I will wrap the swap in a check on String.IsNullOrEmpty(spawnInfo.WeaponID). Then such bots keep inventory.DefaultWeapon, and the UpdateDamageMultiplier call after it still runs on whatever the current weapon is.

In resolveWeaponFromID, the random branch shuffles keyList and stores the first key straight into WeaponTemplate. keyList is probably built from the ID keys of dico_IdWeapon_Template, so the bot ends up with an ID in place of a template. I will map the key through the dictionary, as the spawn path already does.

Tests should check three things. A schedule with an empty round between two normal rounds keeps spawning the later round. The component is disabled only once the rounds run out. A spawn entry with an empty WeaponID produces a bot holding its default weapon.